In the boss fight, enemies that leave the screen are meant to get an off-screen pointer: a small arrow near the middle of the view that turns toward where the enemy is. Today this does not work. The pointer appears at the enemy's own position instead of near the view's centre, it does not follow the camera, and a pointer taken back out of the pool can ignore whether pointers are currently hidden. The boss-scene run should also exercise these pointers and report how many were out at most and where the last one stood and pointed, so regressions show up.

Right now the boss scene creates CameraRoot as a free GameObject at the origin, unrelated to the camera. It adds a UIIndicatorCop but never gives it a pointer prefab. The UIindicator on the boss's sprite and on each minion slime has no pointerPrefab set. Nothing in Deliver ever sends OnBecameInvisible or OnBecameVisible. So in this scene no pointer is ever spawned, and the run cannot tell me whether the feature works.

The feature itself is wrong in two places. UIindicator spawns the pointer at the enemy's transform.position, parented to cameraRoot. CompassPointer only rotates: it takes the direction from its own position to the target. A pointer placed at the enemy therefore sits off-screen next to the thing it points at. What I want is a pointer that stands a fixed distance from its parent's centre, toward the target, and turns to face it. UIindicator should spawn it at cameraRoot's position and hand over its distance. CompassPointer's Update should measure the direction from transform.parent in the plane, set localPosition to the normalized direction times distance, and rotate by atan2. A pooled pointer also has to take the cop's current bShowIndicators when it is spawned. Otherwise one that was despawned while pointers were hidden comes back in the wrong state.

For the scene to use all this, CameraRoot has to move with the camera. I make it a child of the camera with a local z of 10 so the pointers sit in the field's plane, probably where the camera looks from. An alternative is to have CompassPointer follow Camera.main itself, but parenting keeps the pointer's logic in terms of its parent and matches how UIindicator already parents to cameraRoot. I build one pointer prefab, give it a SpriteRenderer and a CompassPointer, and assign it to both the boss's and the slimes' UIindicator.

Unity normally sends the visibility callbacks, so Deliver has to mimic them, like it already does for contacts and AnimDone. For every active object with a UIindicator, I take its Renderer and compare the offset from the camera against orthographicSize times aspect horizontally and orthographicSize vertically, using strict less-than. I send OnBecameVisible or OnBecameInvisible only when the result differs from the renderer's current isVisible, then store the new value, so each change produces one message. For the slimes, the UIindicator sits on the root object, and I still need to check that GetComponent<Renderer> finds one there. If it returns null, this loop throws.

In the main loop I track the maximum of cop.count. I also look for the first active CompassPointer with a target and record its local position, its z angle, the target's root name and the target's offset from cameraRoot. I print these after the existing kill and slime lines. With those four values I can check by eye that the pointer sits on the line toward the enemy.

The unit tests should pin down the geometry. With a distance of 1.5, enemies to the right, below, left and above should give pointers at (1.5,0), (0,-1.5), (-1.5,0) and (0,1.5), turned 0, 270, 180 and 90 degrees. When the camera root then moves to (12,5), the right-hand pointer should follow to (12,3.5) and turn 270. A pointer that is despawned while pointers are hidden and respawned after EnablePointers should come back as the same pooled instance, with its renderer enabled.